The loop that removes a finished order's products is cluttered with throwaway locals. There is a counter that is never used as a counter, a one-element array built only to be passed once, and a misleadingly named `supply` that actually holds a supplier id. I want the loop tidied so it reads clearly, with no change in behaviour.

For each product id in `order.productInfo`, the loop looks up the index in `productPool`, logs the removal, calls `supplierMenu.ChangeDepotAmount` with a -1 delta and a one-element array holding the id, decrements `orderAmount` by one, and charges `AddSupplierFee` using the order's `timeInfo[2]` truncated to int. Several locals get in the way. `i` is set to 0 and then overwritten with the rating, `temp` exists only to wrap `pid`, and `supply` is really the supplier index. Together they suggest state that isn't there.

I'll rename `supply` to `supplier`. I'll also inline the array and the rating cast directly at their single call sites. Each value is used once, so a named local adds nothing. The cast stays a plain `(int)` truncation, matching the existing comment. The call order and arguments stay the same, and the order is still removed only after the loop. A test should confirm that depot amounts, order amounts and supplier fees match what they were before for an order with several products.